In LevelManager, a local variable in the tilemap setup step is named `_gridTilemapHolder`. The underscore prefix is our convention for private fields, so the name misleads readers into thinking it is class state. Rename it to follow local-variable naming, with no change in behavior.

In the final tilemap step of level setup, the method finds the scene's GridTilemapHolder with FindAnyObjectByType and stores it in a local called `_gridTilemapHolder`. It logs an error if the holder is missing. Otherwise it assigns `_activeTilemap` from GroundTilemapForSpecialEffects and logs a second error if that is null. `_activeTilemap` really is a field, so having an underscore-prefixed local beside it blurs which value lives beyond this call. It also invites someone to later add a field with the same name. Renaming the local to `gridTilemapHolder` fixes this at the source, which is better than adding comments or an explicit `this.` on the field.

The rename has to cover every use in the block: the null check, the property access, and the interpolated error message. Nothing outside the method should refer to a local, so no other code depends on the name. The log text and the control flow stay the same. No new test is needed beyond confirming it compiles and the same errors still appear when the holder or tilemap is missing.